The want-buy entry form has several problems when it is reused or when saving fails. Clearing the form for a new entry leaves stale image state and a stale area count from the previous record. The customer entity always starts as an empty object, so "no customer chosen yet" cannot be told apart from a real one. A failed save check changes the list of area-to-agent assignments, so a second attempt works from corrupted data. The employee picker also gets an empty area name. Each new entry should start clean, failed checks should leave data alone, and the picker should show the real area name.

The save check for area assignments walks FenPeiList forward and calls RemoveAt on each empty entry it lands on. That has two faults. Removing at i moves the next item into slot i, and the loop then steps past it, so two empty entries in a row leave one behind. The check also edits the list it is checking: when the counts do not match, it adds a single "" back and stops. After that the list no longer lines up slot for slot with EmployeeIDList, so the user's next assignment or save attempt works from wrong data. I will keep a local fenPeiCount of non-empty entries and compare it with EmployeeIDList.Count. The list is never touched. That is simpler than rebuilding the list in a backward loop, and a read-only check cannot corrupt state. The error message and the early return stay as they are.

The clear path has the same kind of problem. It copies Program.AllStore and calls IniImages, but IsloadImage and lastPoint keep their values from the last record. I will reset both before IniImages runs. The loop that removes the added area controls ("cbCtr", the "del" tags, "efp") takes the controls away but leaves Regin_Count alone. New areas would then get numbers or positions that continue from the old count, so I will set it to zero before that loop. I still need to check that Regin_Count is only used to count the dynamic areas and is not read somewhere that expects the old value.

The customer field now starts as new Member(), which hides the difference between "no customer chosen" and a loaded customer. Starting it at null makes that clear. The risk is any place that reads member's properties without checking for null first. Those places are probably load and save, and I have to go through every use of member before I rely on this.

In the assign-icon handler, cb1.SelectedText is the highlighted text in the combo box's edit part. For a dropdown that is usually empty, so FrmEmployeeForWantbuy and IniBindCustomer get a blank area name. cb1.Text gives the name that is actually shown. Tests should cover these cases: saving with two empty slots next to each other gets rejected and leaves FenPeiList unchanged; a second save after fixing the assignments succeeds; clearing the form and adding areas again numbers them from the start; and the picker receives the shown area name.